The Android client no longer builds against the updated AccessPoint API. Its relationship enum, APIRelationshipVia, has renamed members such as Friendship, and the old names no longer resolve. The recipient models need to use the current names so the client compiles and invitations keep treating direct user contacts the same way as before.

In this model, both constructors set VoucherType to APIRelationshipVia.Friendship. One builds from a user with a DisplayName and sets IsAdmin false and Voucher 0. The other builds from a group member, taking IsAdmin from the user and Voucher from user.Gid. The updated enum has no Friendship member, so both assignments break. Elsewhere the Invitation conversion switches on VoucherType and sends the Contact case to the user-id-only Invitation constructor, the same path Friendship took before. Using Contact here therefore keeps these recipients on that path. Picking another member such as Unknown or AdminForcibly would send them down a different path.

The same rename touches several other places. The invitation model's Mobile and Contact cases change, PhoneBook and the FamilyTrust values get replaced, ChatGroup becomes ViaChatGroup, and UidType.USER and UidType.Group move to UidType.User and UidType.ChatGroup. Stale usings for the old WebAPI adapter also have to go. A test should check that a recipient built from either constructor turns into a user-id Invitation.